The activation form sets its helper objects' `strPassword` to a placeholder, "LICENSE_PASSWORD", instead of the values the rest of the application uses. As a result, what this form reads or writes does not line up with other components. It should use the same shared values everywhere.

In three places the activation form assigns `strPassword` on `creTest` and on the `ARXActivate` `Tools` instances. Each time it uses the literal "LICENSE_PASSWORD". Elsewhere in the project, the registry-style helpers (`CurrentUser`, `ChkBitKey`, `TimePeriod`) are being settled on "--ARX--". The `Priritia.Activation.Client.Tools` instances are being settled on "--GALROZA--". `creTest` is probably one of the registry-style helpers, so it should take "--ARX--", and every `Tools` instance here should take "--GALROZA--". A helper on the wrong value would disagree with data handled by `LicenseMod`, `InternetUpdates` and `frmManagement`.

I could pull these into a shared constant, but the other files use inline literals too. For now, matching them keeps this change focused on the values and avoids restructuring. I still need to check that `creTest`'s type really belongs with the "--ARX--" group. A test should confirm that a value this form reads through `creTest` and `ARXActivate` agrees with what the other modules store for the same entry.